Nothing checks end to end that the start program really works. It should launch, show the login form, let the known user "tester" sign in, and bring up the capital's main screen. A regression anywhere in that chain, such as scene building, asset tables, the web or game server, or the login flow, goes unnoticed until someone runs it by hand. I want an automated test that drives the real program the way a user does and confirms the main screen appears with the user's name bar. The test must leave the committed data untouched and must not clash with other servers over ports.

The existing tests in StartTests check pieces of the server's answers, such as info.guild, lucky_products and trialinfo being present. Nothing runs start itself. That program already accepts commands on standard input: run N, click by point or by text, type, screen (which prints the last frame's controls one per line and then an empty line), and quit. Those commands are enough to script a whole login from outside, so I don't need any new hooks in the program.

I'll run start.dll as a child process instead of calling into it in-process. The scene keeps static state, and so does EngineHost, so a second start inside the test host could collide with it. A separate process also exercises the real entry point and the real settings file. To find the host I use DOTNET_HOST_PATH, which the test runner sets, and fall back to "dotnet". I find the repo by walking up from AppContext.BaseDirectory until start/Start.csproj turns up.

The program writes into its data folder and opens ports, so I point it at a temporary copy. That copy holds AndroidAssets plus the row, account, dependency and md5 files, and a start.json with host 127.0.0.1, web_port and game_port set to 0, and data ".". Port 0 should give free ports. Whether the copy covers everything the scene now reads, such as the db_template blobs, still needs a check against how data resolves. The finally block kills the process tree if it is still alive and deletes the temp folder, so a failed assertion leaves nothing behind.

Timing is the main edge case. Loading and login take an unknown number of frames, so I don't pick a fixed count. I loop up to 60 times, running 30 frames and reading the screen each time, until "[ui_zhu_namebar]" shows up. The screen reader stops at the empty line or at null, so it can't hang once the process dies. Exit gets 20000 ms after quit. The login steps are: click the server entry 内部测试服, click the two fields at 450 140 and 450 180, type tester into each, then click 登录.

The test should pin a few things. First, the login button at (380,360 200x50) exists after the first frames. Then, after login, it should find the name bar image, a label reading "tester" at (77,37 108x18), a label reading "30" at (33,52 26x24), and the add button with image icon_addBtn_normal at (862,537 76x76). Last, the process exits on quit within 20000 ms. The file also needs System and System.Diagnostics for Guid, AppContext, Process and ProcessStartInfo.